In SaveJPEG, the FileStream parameter is named "filename", so readers assume it takes a path string when it actually takes an open stream. The name should describe the stream it is, so callers and maintainers are not misled about what to pass.

SaveJPEG takes a Bitmap and a FileStream. It builds encoder parameters with quality 90 for the JPEG codec it gets from GetEncoderInfo, then calls theBitMap.Save on the stream. The parameter is called filename, but it is a FileStream. Bitmap.Save has overloads for both a path string and a Stream, which makes the name actively confusing: someone reading the call could think the path overload is used. I'm renaming the parameter to stream and updating its single use inside the method. Behaviour doesn't change.

Changing the type to string and opening the file inside the method would be a bigger change. It would break existing callers and move stream ownership and disposal into this method, which isn't the goal. Callers pass the argument by position, probably, so they need no edits. Named-argument uses of "filename" would break, though, so I'll search the project for those. A test isn't really needed, but a quick save-and-reload of a JPEG through this path would confirm it still works.